The document-data model in this area uses two types whose names say nothing about what they are: the per-field entry type QrNW (namespace prNw) and the list that holds those entries, OrNC (namespace VrN2). Anyone reading the view set, the views that reference fields, the field editor or the object factory has to trace these types to learn what they mean. Please give both types and their namespaces descriptive names that say "a single document data entry" and "the list of document data". Behaviour, persisted identities and public member names should stay as they are.

The view-set class erNt holds a list of views (hrNc) and one data object of type OrNC. Dn6r returns that data and in6j replaces it and raises the data-changed event. The equality helpers compare views entry by entry, casting to QrNW and calling WnsE. WnAH makes a deep copy: it copies the data, then for each view clears the copy's entries and refills them by looking up each source entry's Name in the copied list with Yn6M. The merge path later in the class does the same rebuild against Dn6r, keeping only the names for which yn6T is true and Yn6M returns non-null. None of this logic is wrong. The problem is readability: QrNW and OrNC are used across several files, and nothing in their names tells a reader that one is a field entry and the other is the collection of entries.

I am going to rename the types and their namespaces. prNw becomes DocumentDataItems and QrNW becomes DocumentDataEntry. VrN2 becomes OldDocumentDatas and OrNC becomes DocumentDataList. The "Old" prefix keeps the namespace apart from the newer DocumentDataNames namespace that PropertyNameData already lives in. I considered a using alias in this file only. I rejected it because hrNc, the editor in bvq and the factory would still spell out QrNW, so the confusion would stay everywhere except here. A real rename fixes every reference at once, and the compiler tells me whether I missed one.

Member names stay as they are on purpose: Dn6r, in6j, WnAH, Yn6M, yn6T, WnsE, mn6S, Tn6l, Kn63 and the rest. Renaming them as well would make the change much larger and mix two concerns. This pass is about types and namespaces only.

Other code has to follow. In hrNc, the items list, the constructor parameter, mn6S, Tn6l, hn6i, Kn63 and the lambdas in the projection helpers all need the new types. The editor in bvq has a fields member and two move handlers that declare local entries, and these need updating. The factory in u99 creates objects from numeric ids, 299320 for the entry and 299366 for the list, and its two lines must construct the renamed types. Those ids stay the same, so saved objects should probably still come back as the same kind of object. I still need to check for anything that resolves these types by their textual name, such as reflection, serialization type names or resource keys. A rename would quietly break those.

There is one edge case I want to keep exactly as it is. The constructor comment says that data can be left null and must be set through in6j before Dn6r is used. The rename must not add or remove any initialisation there. The casts in NnAa and after Copy in WnAH must also keep the same semantics, and only their target type names change.

For tests, a clean build is the first check. Beyond that, a test should confirm that the factory still returns a DocumentDataEntry for id 299320 and a DocumentDataList for 299366. A second test should confirm that WnAH still produces views whose entries are the very instances held in the copied list, not the original's entries. A third should confirm that the entry-by-entry equality still reports equal and unequal view sets correctly.